In BouncingLogController, the helper that measures how far the log's bottom is from a target is named as if it returns a plain distance, but it returns a squared magnitude. The locals holding its result are named the same misleading way. Anyone comparing them to non-squared values could easily introduce a bug. Make the names say "squared" throughout, with behaviour left exactly as it is.

CalculateDistance returns (target - BottomPosition).sqrMagnitude, a squared length. Its results are already stored in _lastDistanceSquared and compared against ClosingDistanceSquared and _halfDistanceSquared, so the numbers are consistent. Only the method name and the locals in ApproachedOrPassedTarget, distance and lastDistance, hide that they are squared. A future reader could compare them to a linear radius or closing distance and get wrong thresholds. Switching to magnitude would cost a square root on every check and change nothing about correctness, so I keep the squared math and fix the names instead: the method becomes CalculateDistanceSquared, and the locals become distanceSquared and lastDistanceSquared.

The method is private, so its callers are probably only CalculateInitialDistance and ApproachedOrPassedTarget. I should still search the class, and any reflection or string-based references, before renaming. The comparisons, including the state check against LogState.Falling, keep their operands and order. This is a pure rename, so a regression test only needs to confirm that ApproachedOrPassedTarget returns the same results for approaching, passing and within-closing-distance positions as it does now.